Disposing one of the native-backed wrappers twice (a URL image, a rule set, or a style sheet handle) frees the same native block a second time. After disposal, calls that take a fallback can still read the released memory. Calling Dispose more than once should be harmless, and a disposed object should behave as if it has no native instance, returning the caller's fallback value.

Each of the three wrapper classes has a dispose path and a LowLevelFinalize. Both paths guard on the native pointer, release the native memory with Module1.delete (the rule set first calls Module1.Destroy_rule_set___Destructor_624_Size_), and stop there. m_Instance still holds the freed address afterward. A second Dispose, or a finalizer running after an explicit Dispose, therefore passes the guard again and frees the block twice. Getters such as GetOpacity, which probably fall back only when the instance is null, dereference the dangling pointer.

I could add a separate disposed flag, but the code already treats the pointer as the "has instance" signal. Setting m_Instance to null right after each delete, in both the dispose path and LowLevelFinalize of all three classes, reuses that signal. The existing guards then make later calls no-ops, and the accessors take their null-instance fallback. I still need to check that every accessor handles null. The test should dispose each wrapper twice without crashing, and should check that a disposed RuleSet returns the given fallback from GetOpacity.